When a merge request is created from the workspace, it does not appear in the open merge requests list. The sidebar shows that list in the code reviews slot, and it stays stale until the user refreshes it by hand. A newly created merge request should show up in that open view right away, so users can see and act on what they just made without reopening or refreshing the view.

In the workspace window, RefreshView takes a ViewType and looks it up in mRefreshableViews. If there is no entry for that type, it returns and does nothing. The sidebar registers the merge requests view under ViewType.CodeReviewsView, because that view stands in for the code reviews view. The create-merge-request flow probably asks for a refresh of ViewType.MergeRequestsView. That key finds nothing in the dictionary, so the refresh is silently dropped and the open list stays stale.

I could register the merge requests view under both keys, or make the create flow refresh CodeReviewsView. Both would leak the sidebar's substitution into other places. Mapping MergeRequestsView to CodeReviewsView at the top of RefreshView keeps that knowledge in one spot, so every caller that refreshes merge requests gets the right view. I still need to check whether anything else, such as an "is view open" query, looks views up by MergeRequestsView and needs the same mapping. The remap redirects every request for MergeRequestsView, even one that would otherwise find a view. Whether the code reviews view itself can also be listed under CodeReviewsView at the same moment is something I should confirm, because both would then refresh.

The test opens a workspace window and shows the code reviews view, which is the merge requests view here. It asserts that the unfiltered count starts at 0, then runs CreateMergeRequest. It uses a code-review-window launcher that does nothing, so no extra window opens. It then waits for the unfiltered count to reach 1. That proves the open view refreshes from the create action alone.